The booking tests cannot see alerts the app shows. With no screen, a page's DisplayAlert call sits among the page's pending actions and is never delivered. The test for a time slot that is already locked therefore has to reach into Page's private fields by reflection and replay those actions to catch the message. That is fragile and does not reflect what a user would see. Tests should be able to check the alert dialogs the app actually opens, the same way other page state is checked.

BookingTests keeps its own list of alert messages. At setup it subscribes through MessagingCenter to Page.AlertSignalName, and a static SendPendingAlerts helper uses reflection to get the current MainPage's private _pendingActions list, runs each action and clears the list. This exists because, as the class's own comment says, there is no screen, so the alert request waits for a platform that never comes. The "Time slot already booked" test polls WaitFor with this helper until a matching message shows up. It depends on a private Xamarin.Forms field. It also only works when the alerting page is MainPage, which is a problem because the booking page is pushed on top and AppHost.CurrentPage is what the test asserts on.

I would rather have the Android test host handle alerts like a real platform. It can record open dialogs in Xamarin.Forms.Platform.Android.Dialogs.Open, with each entry exposing Message. That work is in the host code, which still needs a look to confirm that alerts from any page in the navigation stack land there. Once that is in place, the test waits on Dialogs.Open for a dialog whose message starts with "Time slot already booked". The subscription, the alerts field and the reflection helper are no longer needed.

The test should still assert that we stay on BookAppointmentPage and that Store.Appointments is empty, so the lock on slot 101/201 really blocks the booking. Open dialogs should probably be cleared between tests so one test's alerts do not satisfy another test's wait.